The user option handler no longer builds against the reworked user object. The user's directory now depends on the current run context rather than being a fixed property. Setting the language now also needs that context, as the zone, country and currency setters already do. The calendar-type setter has been renamed. The "directory", "language" and calendar-type options should behave as before, with the directory and language resolved for the request being run.

Today the "directory" case reads User.Directory as a plain property. The language case calls User.SetLanguage with only the compiled language string. The calendar-type case maps its text through Application.GetCalendarType and passes the result to User.SetCalendarType. The user object has been reshaped. Directory is now a method that takes the RunOption, SetLanguage takes the RunOption first, and the calendar setter is called SetCalendar. So all three call sites are broken. RunOption is already in scope in this switch, and it is passed to ShortCodes.Compile and UserControl.GetLastLogin, so I can pass it straight through. No adapter or wrapper property is needed.

Nothing else in these cases changes. The shortcode compilation for bracketed text stays, and the empty-string check still returns ErrorNotEnoughParam. How unknown calendar text maps is still left to GetCalendarType. The comment above the language case says SetLanguage takes no RunOption, and that will no longer be true, so it needs a look. Other callers of Directory, SetLanguage and SetCalendarType elsewhere probably need the same treatment. A test should check three things. The "directory" option should return the directory for the given RunOption. The "language" option with a valid string should return SetLanguage's result as a string, and with an empty string it should return the error. The calendar option should still store the mapped type.